Story registers the fields that should stay empty, such as the unused health bar types and some enemy references, by reaching into a private list in Scenes through reflection. This is brittle: renaming or reshaping that list breaks only at runtime, with no compiler error. Story should register those fields through Scenes' normal accessible API, with the same fields left empty as now.

Today Story has its own private LeaveEmpty helper. It looks up Scenes' private static field "leaveEmpty" with BindingFlags.NonPublic | BindingFlags.Static, casts the value to HashSet<string> and unions the given names into it. The name is a bare string, so the compiler cannot check it. A rename, or a change to the collection's type, turns into a null reference or an invalid cast during scene setup. Scenes probably already exposes a static LeaveEmpty that takes a variable number of strings, because nothing else needs to change to support these calls. I still need to confirm it is accessible from Story and accepts several arguments, since one call passes six names. I want Story to call Scenes.LeaveEmpty directly and drop the helper rather than make the field public. That keeps the set private to Scenes and gives one entry point that the compiler checks.

Once the helper is gone, System.Reflection looks unused. The remaining SetValue helper only calls GetType().GetField(field) and never names FieldInfo or BindingFlags, so I can remove that using. The nested loops over "EnemySight"/"animEnemy" and the five bar suffixes stay as they are. A test should check that every type._GUI_healthbar_bar combination and the six explicit names end up in Scenes' leave-empty set after Story's setup runs.